When a transmitter or position row with a nonzero code but a text number of 0 is shown, the form sets the identification and equipment combo boxes to their first item. If no identifications or equipments have been defined yet, those lists are empty, and the programmer fails. Showing or updating such rows must work on a fresh device with no texts or equipments defined.

When a row is selected, the code fills the radio or position code box. If the code is nonzero and textnbr (or equipment) is 0, it sets SelectedIndex of comboBoxTransmitterIdentification, comboBoxTransmitterEquipment or comboBoxPositionIdentification to 0. On an empty ComboBox, index 0 is out of range, which is probably what breaks things on a device with no identifications or equipments yet. The nonzero branches already check Items.Count before selecting, so only the zero branches are unguarded.

I can clamp the index with Math.Min(0, Items.Count - 1). That gives 0 when there are items and -1, meaning no selection, when the list is empty. An if/else around each assignment would also work, but the one-line clamp keeps the three sites alike and small. The position equipment case and other SelectedIndex sites probably need a check too. The transmitter test should stop seeding texts and drive UpdateTransmitter with -1 for identification and equipment. It should assert that the first insert gives no message and that the duplicate-code, illegal-code and empty-row messages still appear. It should also check that re-updating row 0 with user number "5" leaves saved.transmitters[1].usernbr at 5.